The middle-tier implementation still sits under the VallaLio.Impl namespace, while the public contract assemblies (VallaLioPublic and its sub-namespaces) keep their names. The implementation code is meant to be identified as AC_MiddleTier.Impl so the namespace matches the component it belongs to and is clearly separate from the public API. The wanted outcome is that every implementation type, including the hardware abstraction layer, lives under AC_MiddleTier.Impl and all references to it resolve. The code must behave exactly as before and consumers of VallaLioPublic must be unaffected.

This file declares its types in VallaLio.Impl.HardwareAbstraction. It imports VallaLio.Impl.StateMachine and refers to several implementation types by fully qualified name. GetStateController casts its stored IStateController to VallaLio.Impl.StateMachine.StateController. The clearing code does a cast with `as` to VallaLio.Impl.HardwareAbstraction.Channel. The two data-parsing paths cast channel.CurrentApplication to VallaLio.Impl.ApplicationBase before reading ChannelComponents.ChannelData. The logic is fine. The problem is only that the implementation namespace root no longer matches the component it belongs to.

The rename has to be made across the whole project at once, because C# resolves these names at compile time. If I renamed only the namespace declaration, the fully qualified casts would stop resolving. Sibling files that import VallaLio.Impl.HardwareAbstraction or VallaLio.Impl.StateMachine, such as the SystemControl partials and ObjectFactory, would break the build. So I replace the VallaLio.Impl prefix everywhere it occurs: namespace declarations, using directives, aliases like SDS, and inline qualified names. I leave VallaLioPublic, RalleRa, AC_Ham and other external namespaces alone, since they are not part of the implementation tree. One option is to just drop the explicit qualifiers, because the using directives would make the short names resolve. I keep the qualified form and only change its prefix. That keeps the edit mechanical, avoids any new ambiguity, and keeps the review confined to prefix changes.

There are some edge cases to check. Anything that names these types by string will not be caught by the compiler. That includes serialization, since SystemControl is [Serializable] and saved state files may hold type names, and also reflection, config or remoting lookups. Those still need a look, because stored data written under the old names may fail to load after the rename. Comments that mention the old path, such as the AC_SerialIO note, should be updated too so they don't mislead. I also need to make sure no file is left half-renamed, and that no other project in the solution references VallaLio.Impl types directly.

For verification, the main check is a clean build of the whole solution with no remaining VallaLio.Impl references outside comments I choose to keep. Beyond that, a test should load a previously saved session or calibration file to confirm deserialization still works. It should also run one channel's data-parsing path, so the ApplicationBase and StateController casts are exercised at run time, and confirm that the hardware abstraction still sees CommandProcessingState and ConfigurationState correctly.